The client build number 9 is hard-coded in several places in the login and sign-up flow. It appears in the app_version query sent to the version check, in the comparison against the server's version_code_android, and in the app_version field of each login and registration payload. Every release means finding and editing each copy, and missing one makes the client report one version while checking against another. The build number should be defined once and used everywhere.

Today LoginManager builds the app_version request URL with a literal 9. It shows the update dialog when response.data.version_code_android is greater than 9. It sends 9.ToString() as app_version in two login parameter dictionaries. The comment above the URL even warns that these copies must change together. Outside this class, LoginConnectionService adds app_version as 9.ToString(), and SignUPController adds the integer 9 as a form field. The cause is simply a missing single source for the client build number.

I'll use GameDefaults.VERSION in all of these places. GameDefaults already holds shared client state such as FireBaseToken, so it is a natural home. I'll keep it an integer so the greater-than comparison against version_code_android still works numerically. ToString() and form.AddField keep accepting it the way they accepted the literal. I still need to confirm how VERSION is declared in GameDefaults. A const folds in at compile time, which is fine. A static field would let something overwrite it, which I don't want. I'll also rewrite the comment so it no longer says all three sites must move together.

The edge cases carry over unchanged. Equal versions still pass, and only a strictly larger server version blocks login. After the edit I should search the project for any remaining literal 9 tied to version reporting, such as other platforms or the iOS path. A useful test would set VERSION and check three things: the update dialog shows only when the server version exceeds it, and the request URL and every payload carry that same value.